Each player's gameplay preferences are hard to get at today. The highway renderers reach them through different chains: a nested settings object, a player-info context, and a PlayerInfo wrapper. Note speed, highway length, lefty flip, highway style, alt taps and modifiers should sit directly on the player's profile. Then the renderers, and the new six-fret and gamepad controller types, can read them the same way.

The network player class holds the difficulty as a plain field and the MIDI drum device as a profile-backed setting. Everything else the highway needs is reached through paths that don't match: GuitarNoteRenderer goes through profile.settings.noteSpeed and profile.settings.IsGamepadMode(), HighwayScroll through player.Context.Profile, and BeatRenderer through PlayerInfo.Profile. I want one place. So I'm putting noteSpeed (default 7, 1 to 30), highwayLength in percent (100, 50 to 200), leftyFlip, highwayName (default "Default"), and altTaps on the player, each saved under ProfileSection. Next to them go a modifiers field with HasModifier, which tests the flag bits, and HasModChartModifier, which is true when any flag other than NoModChart is set. Keeping these as game settings rather than plain fields means they persist per profile, as MIDIDevice already does.

The ControllerType enum is gaining SixFretGuitar and Gamepad. So IsGHLController and IsGamepadMode() can be simple comparisons on controllerType.GetControllerType. The controller-type setting's upper bound must move to Gamepad, or saved values would be clamped. Every caller has to move to the flat path: HighwayScroll, BeatRenderer, GuitarNoteRenderer, and probably others I still need to check. A test should check that HasModChartModifier is false when only NoModChart is set and true when it is combined with another flag. It should also check that a stored Gamepad controller type is not clamped.